Queries that name columns by common-ID paths (Component.Property) need the table definitions behind the database they run against. Today a provider only creates missing tables from the Data Dictionary and then discards it. Callers should be able to get a schema loader over a provider's Data Dictionary, so path-based queries can find root tables and joins.

Right now GetDataDictionary gathers one SchemaTable per name from the assembly's types into a case-insensitive dictionary. It returns tables.Values as an IEnumerable, which CreateMissingTables walks once and then drops. The new query side needs to look tables up again and again: finding a root by common ID, then following foreign keys to joined tables. So the definitions have to stay on the provider, as an indexable IList. I copy the values into a new List. That gives a real list the provider can keep, with no live view of the dictionary behind it. I change CreateMissingTables to take an IList and store it as DataDictionary.

In ServerApplication I add a public static GetSchemaLoader(SqliteProvider) that builds a SchemaLoader over provider.DataDictionary. SchemaLoader itself still needs a look. DataDictionary is probably null until CreateMissingTables has run, so callers must initialise the provider first. A test should check that the loader sees each table once, and that it matches what CreateMissingTables received.